The data model tests have grown into a grab bag. One Root test checks the construction defaults of a dozen models, the report options, and a calculated output's field registration all at once. Other tests pin display labels, units, a rule version string and how the ship project's pattern filter is assembled. When one of these fails, the test name doesn't say what broke. Label or default tweaks also break tests that aren't about them. I want this class to cover the code lists, entity validation, report options and the rule calculator hook, each test checking one behaviour.

Right now the class covers much more than its summary suggests. Besides checking that each code list's strings agree with its map, it has a test that fills an LDCSShipProject's PatternFilter from master database labels. That test asserts the resulting enum values, the default "5/14/2013" ruleVersionStr, and a KeyNotFoundException for an unknown notation label. A second test checks that EndConnectionModel registers DW with the unit "mm", the display name "Web Stiffener Depth, dw", the item name "EndConnectionModel-DW" and a null value. The third and largest, Root_BuildsItsModelsWithRegisteredPropertiesAndDefaults, asserts several things in turn: ten of Root's sub-models are non-null or empty, the worst load case is appended after the chosen ones in the report options, and TotalBMOutput registers Offset in mm and starts empty.

The trouble is that most of these assertions pin presentation detail and construction defaults rather than behaviour. A renamed label, a changed unit or an extra default entry in some collection turns a test red under a name that points elsewhere. In the Root test, a failure in the TotalBMOutput part is reported as a Root construction failure. The code list agreement tests already protect the label-to-enum mapping that the ship project test leaned on. Assembling the filter on top of that mostly re-checks field assignment.

My plan is to drop the ship project test and the entity registration test. I will then cut the Root test down to its one real behaviour, the report options ordering. I'll rename it ReportOptions_TheWorstLoadCaseIsReportedAfterTheChosenOnes so the name states the rule. It still needs a Root, because the options are added through root.GlobalReportOptionsModel.AddOptionsForGivenModel. So I keep the construction but not the assertions about every other model. The existing checks stay as they are. LoadCases_Spoofed for yielding comes out as 4, 0, -1 once case 4 is chosen, and for panel buckling as just 5 once case 5 is added.

I considered splitting the old Root test into several smaller ones instead of deleting the default checks. But an empty collection on a fresh model is not a rule anyone relies on, and keeping those checks would just move the brittleness around. The positive-value rule class used by the validation test stays, as does its "N0000" success code, because entity validation remains in scope. I'll rewrite the class summary so it lists what the class now covers: the code lists, entity validation, report options and the calculator hook.

The same cleanup applies beyond this file. The custom controls tests carry a Flatten tree walk test that has nothing to do with frames. The start tests drive the recent projects handler through reflection and temporary files. There is also a LoadPattern labels test that pins the strings "Seagoing" and "Harbour". All of these go, along with the usings they alone needed and the summary wording that mentions Flatten. On the shell side, what actually matters to a user is that quitting with unsaved changes asks first, that Cancel keeps the shell open and that Yes saves and closes, so a focused test for that belongs there.

After trimming, I'll check that nothing left in this class still uses the removed types, KeyNotFoundException for instance, so that any imports it needed can go too. The surviving tests should pin the observable rules: code list strings and maps agree, a non-positive registered value fails validation, and the worst load case follows the chosen ones in the report order.